Several test classes in the Produccion test project each carry their own private helpers for running SQL against the test database. They go by different names (Ejecutar, Sql, Valor, Tabla) and differ slightly: one takes @p-parameters, one returns a scalar, some open connections differently. One test class even reaches into another test class for its Sql helper. The goal is one shared way for every test class to run statements, with optional @p0, @p1… parameters, and to read back a first value or a table. The duplicated copies should be gone and existing tests should behave as before.

In this test file, setup and the helper Orden run all fixture SQL through a private static Ejecutar. It opens a SqlConnection on MdlVariables.StrCon and calls ExecuteNonQuery. Next to it sits a private Tabla that fills a DataTable through a SqlDataAdapter. Other test classes hold near copies of these. One has Sql and Tabla. Another has an internal Sql with a params object[] that binds @p0, @p1 and so on, and a different test class calls that one as ListadosTests.Sql. A fourth has Valor, which returns ExecuteScalar. Every new test class grows its own copy, and the copies drift apart.

The common home is Entorno, which every test class already uses through Entorno.Preparar() and which owns the connection string. I'll put a public static Sql(string sql, params object[] valores) there. It binds the values as @p0…, runs the statement and returns its first value. That one method covers what Ejecutar, the old Sql and Valor each did, because ExecuteScalar still executes inserts, updates and deletes and just returns null when there is no result set. Tabla moves to Entorno as well, since this file and the recipes file both use it. With a using static Produccion.Tests.Entorno directive, the call sites can read Sql(...) and Tabla(...) with no prefix. In this file that means renaming every Ejecutar call to Sql. The SQL text itself does not change. The periodo values are still concatenated in, as they were.

I considered keeping Ejecutar as the name and adding a separate scalar method, but splitting into two methods is exactly how the duplicates came about. Returning object from the single method costs nothing for callers that ignore it. Overloads with the same name and different return types are not possible anyway.

There are edge cases to watch. A return type of object means the cost tests that compared decimals against Valor(...) must still compare against a boxed decimal. Assert.Equal(15.5M, Entorno.Sql(...)) resolves to the object overload and compares by Equals, just as it did with Valor. COUNT(*) is still wrapped in Convert.ToInt64. Files that declare a class-level member called Sql or Tabla would shadow the static import, so I'll delete those members in the same pass. Files with no using static should write Entorno.Sql explicitly. The permissions test calls ListadosTests.Sql with a parameter, and it becomes Entorno.Sql with the same arguments. A statement with no parameters passes an empty array, and the binding loop simply does nothing.

Outside this file, I need to remove Sql and Tabla from the recipes tests, Sql from the listings tests, and Valor from the cost-correction tests, then switch their callers over. Entorno needs System.Data and System.Data.SqlClient. This file's own SqlClient and Data usings can probably stay, or be dropped if nothing else in it uses them. That still needs a look. Any other file that called ListadosTests.Sql has to be found and updated too, or it will stop compiling.

No new behaviour needs a dedicated test. The existing suite is the check: the production-order, order-to-OP and reservation tests here, plus the recipe, cost and menu tests, should pass unchanged. They prove that setup still seeds the 9000-range fixtures, that parameterised inserts into Log still bind @p0, and that scalar reads still return typed values the assertions compare correctly.